The table-definition type used for the connection history and the current-table field in this form is being renamed across the project. This form still refers to it by its old name, so it no longer compiles against the renamed type. It needs to reference the new name so the project builds again and stays consistent.

This form holds `ConnectionHistory`, `ConnectionHistoryCopy` and `currentTable`, all declared with the old `Table2` type. The class is being renamed to `TxTable` throughout the project. In the other forms, loops and lists switch to the new name, and the `SchmTbl` property is read as `SchemaTable` in at least one place. Here the only work is swapping the field declarations and their initialisers to `TxTable`. I keep the field names and initial values as they are, so nothing that reads them needs to change.

I'm not adding an alias or a `Table2` subclass as a bridge. The rename is meant to be complete, and a leftover alias would keep the old name alive. I still need to check the rest of this file for `Table2` casts, locals and `SchmTbl` uses. One of the other files still reads `tb.SchmTbl` on a `TxTable`, so whether that property was renamed or still exists needs a look. The test here is the build itself, plus a quick check that the add-field and drop-field flows still find the selected tables in `ConnectionHistory`.